Sound groups are leaving the sound table: prototypes no longer carry a group, but the sound factory still reads one when it hands out a handle, so it no longer fits the data. Playback is also more involved than it needs to be. It has two separate start paths, and it keeps its own clock to tell a sound that is waiting on a delay from one that has finished. I want the factory to work without groups and to have one simple play-and-watch path. Sounds must still free their source and fire OnComplete when they end, delayed sounds included.

Today Prefetch has two exits. An unknown name logs a warning once, guarded by the `_unknown` set, and returns a handle with a null prototype and an empty group. A known name returns a handle carrying `prototype.group`. With the `group` field gone from the prototype, that second exit can't compile. I'll fold both into one: warn only when the prototype is null, the name is non-empty and not already in `_unknown`, then always return a handle with the prototype (which may be null) and `string.Empty` as the group. The once-per-name warning stays as it is.

For playback, the start path calls `Play()` when there is no delay and `PlayDelayed(delay)` otherwise. Watch records `Time.unscaledTime` at the start and only treats the sound as done once the source is not playing and the delay has passed. I expect `PlayDelayed(0)` to start at once, and I expect `isPlaying` to already report true while a delayed sound waits, so the clock is probably redundant. That lets me always call `PlayDelayed(delay)`, drop the delay parameter from Watch, and loop with a do-while: yield at least one frame, then continue while the source exists and is playing. The doc comment should say that a delayed sound counts as playing from its request on. If `isPlaying` turned out false during the wait, the sound would be freed before it starts, so that assumption needs checking.

Watch keeps its end order, reshaped. It removes the instance from `_playing` and clears `instance.source` first. If the source was destroyed it stops there and never touches the source; otherwise it stops the source, clears its clip and goes on with the existing free-and-callback path.

I'm also taking out the `_free.Clear()` that runs when Fetch makes a new `_root`. The free loop already skips null sources, but I still need to check whether a recreated root can be handed a live source still parented under the old root.

Tests should cover these cases. A delayed sound must not be freed or completed before its delay runs out. OnComplete must fire once after a sound ends. A destroyed source must end the watch without an exception. An unknown name must warn only once, and its handle must come back with an empty group.